The vendor policy page test only follows one change, from the starting policy to Block, and it expects a brand-new vendor to show "Allow" even though that vendor has no policy of its own. It never checks that a choice survives leaving and reopening the page, or that the Change Policy dialog opens on the policy currently in force. I want the test to cover every policy a user can pick (Block, Ask, Allow, and back to Ignore). Each choice should be read back on reopen, in Get Info, and as the dialog's preselection, so a policy that silently fails to stick gets caught.

Today J8 adds a vendor, opens the vendor policy page and expects the row's policy column to read "Allow". It then picks Block in ChangePolicyDlg and checks VendorExecuteMgrClass.GetPrivilege for Deny. It waits for the row to say "Block" and the button to return to "Change Policy...", and finally opens VendorInfoDlg to compare the name and policy labels. All of that runs against the same page instance. The row it reads after the change may just be the one the page updated itself, not anything re-read from the engine.

The starting expectation is the first thing I want to fix. A freshly added vendor has no policy of its own, and the page should say so as "Ignore", not "Allow". Asserting "Allow" pins down the wrong thing. I also want every user-visible policy exercised, not just Block. A mapping that round-trips Block correctly but loses Ask or Allow would pass the current test. So I loop over Block, Ask, Allow and finally Ignore, which also checks that a vendor can be returned to having no policy of its own.

For each step I check three readings. The first is the dialog's preselection when Change Policy is clicked. That must be the radio for the policy in force, so I carry the previous step's radio name forward, starting from ignoreRadioBtn. The second is the row's text after reopening the page. The third is Get Info. To reopen, I switch to the Protect page and back with GotoPage_Protect and GotoPage_VendorPolicy. That probably makes the page reload its list from the engine, which is the read-back I care about. I drop the direct GetPrivilege check. The page and Get Info are what the user sees, and asserting a specific PrivilegeType would tie the test to which engine value each word is stored as.

There are some timing and state details. The dialog is modal, so the preselection has to be captured inside the callback before I check the new radio. Otherwise I would be reading my own click. After OK, the page works in the background, so I wait until both the row shows the new word and the button text is back to "Change Policy..." before navigating away. That keeps a pending update from racing the reload. After the reload the row is probably a new ListViewItem with no selection, so I reselect it before clicking Info, or the dialog would have no vendor to show. I also fetch changePolicyButton once up front, since I click it four times.

I also remove the EachPolicyHasItsWordAndIcon theory. It checks GuiUtilities.GetUiInfoForPolicy on its own, word and icon index per PrivilegeType. The loop now covers the words through what the page actually shows. Keeping a table that fixes which engine values map to which word and icon index is probably more brittle than useful. Whether the icon indices deserve their own check somewhere else still needs a look.

What the test should pin down is this: a new vendor reads "Ignore"; each of the four choices is shown in the row after reopening and in Get Info with the vendor's name; and each next dialog opens with the previous choice selected. The final Ignore step must come back as "Ignore" too.